The leaf-landing estimate in Simulation uses FootCameraMinDistance as its fallback fall speed. That is a camera constant that merely has the same value. A later camera tweak would silently change leaf timing. The fallback should be a value of its own that stays put no matter how camera constants change.

When a leaf has no velocity entry (i at or beyond _leafVel.Count), the reachability code divides the height above the floor by a fallback fall speed. Today that fallback is FootCameraMinDistance. That name describes a camera distance, not a speed, so a reader can't tell what the fall speed really is. Worse, changing the camera would shift which leaf the player chases. The same reuse of a named constant for an unrelated 1.6 shows up elsewhere in Simulation: speed boosts, particle spawns, the feet nudge. ChessPartnerRange is likewise reused for an 18 in other files, and those need the same treatment.

I'm writing the literal 1.6f in place. That matches what the surrounding code already does with its other tuning numbers. I'm not adding a new shared constant, which would only recreate the coupling under another name. Behaviour stays the same as long as FootCameraMinDistance currently equals 1.6, which I should confirm. The 0.2 floor for leaves with a velocity entry doesn't change. A test could check that a leaf with no velocity entry gets a landing time of height over 1.6.